There is no template for inspection work, where projects only view and annotate their images and make no products. Such projects should keep the camera model unrefined and leave the mosaic without orthorectification. The existing full template must keep behaving as it does today.

The full template sets the OMWorkspaceMosaicDataset "orthorectMethod" setting to the None value of OrthorectificationMethodEnum. It does this only when 2D products are among the option types being set and the project is not processed by SURE. It names that enum through a short `Service.` prefix that depends on how `Service` resolves from this namespace. A new inspection template needs the same "no orthorectification" result, so more code in this namespace will refer to that enum. A bare `Service` there is probably fragile or ambiguous. I will qualify the reference further as Drone2Map.Product.Service.OrthorectificationMethodEnum rather than rely on a using alias. I will also write Id as an expression-bodied property. It always returns "Full", so a stored initializer adds nothing, and the new template can declare its Id the same way.

For SURE-processed projects the full template still does not touch "orthorectMethod". The new template also needs its own (empty) parameters class, because it enables no products. A test should create a new project, apply the inspection template, and check three things: the apply call succeeds, ComputeCameraModelParameters.Refine is "NO_REFINE", and "orthorectMethod" reads "None".